Scene clicks stay blocked as long as any floating message window is up, and those windows stay up all the time. Also, when opened windows are cleaned up, their objects stay in the scene after being forgotten. Scene input should work, and cleaned-up windows should disappear.

IsFilterInput blocks scene clicks when a pop-up or tip window is open, or when OpenedOfType(TYPE_MESSAGE) returns anything. The floating message windows are effectively always open, so input is always filtered. I'll drop the message check and keep the pop-up and tip checks. That alone is not enough. UIPathData tests for "Tip" before "Message"/"MsgBox", so a window whose name contains both is probably classed as TYPE_TIP and would still block input through CheckIsHasTipUI. Testing for Message/MsgBox first fixes that. Other code that relies on the TIP type for such windows still needs a look.

The cleanup loop in UIManager removes each id from m_OpenedUI and m_OpenedPath but never destroys the stored object, so it lingers unreferenced. I'll destroy it before removing the entry, with a null check because the stored object may already be gone. A test should confirm that scene clicks pass while a message window is open, that they are blocked while a pop-up or tip is open, and that cleaned-up windows are destroyed.